If a duplicate-code search starts before any solution is open, the wait handle returned by SearchForDuplicateCodeAsync never completes, so callers that wait on it hang. The search should still end, and its handle should signal, even with no solution loaded.

The search action queued by SearchForDuplicateCodeAsync checks _Solution and _SolutionCache only when it runs on the worker thread. If either is null, it throws InvalidOperationException("No solution opened"). On that path nothing ever enqueues syncTask, so I think the handle handed back to the caller is never set, and anyone calling WaitOne on it blocks. The normal path presumably reaches syncTask through the search task's Completed handler, but I still need to confirm how syncTask ties to the returned handle. My fix is to enqueue syncTask right before the throw, so the error path finishes the same way a successful search does. I'd rather do that than move the null check to queue time, because the existing comment says the check happens at run time, not when the action is queued. A solution can be closed after the search is queued, and an early check would miss that.

The test creates a DuplicateCodeEngine, starts it without opening a solution, and asserts that WaitOne on the returned handle comes back within 10000 ms. It calls Stop in a finally block so the worker thread is cleaned up even when the assertion fails.